The finance record (查账) window has two tabs, assets (资产) and operations (经营), and their tools and filters are not set up properly. Only one grid tool strip is initialised, and nothing makes sure each strip's print, Excel and column tools act on the grid of its own tab. Neither tab has a working condition bar above its grid for narrowing the records. The default date range should still open at one month ago up to now, taken from server time the way the rest of the app does it. Each tab should then filter, query and export its own records on its own.

Today the form's setup sets the date range through `Value1`/`Value2` on `date_日期资产` and `date_日期经营`, using two `WebClient.GetCurrentTime()` calls, and then calls `dgvToolButton2.InitDgv()`. Nothing here tells `dgvToolButton1` which grid it serves, and `dgvToolButton2` is never tied to `dgv_资产` explicitly. `InitTree资产` clears `Query_资产查询` and `Query_经营查询`, but nothing in this setup creates them or hooks their query event.

For the dates I'll switch to `_BeginDate`/`_EndDate` fed from `Parameters.biz_Operator.GetServerDateTime()`, which is probably the server clock the rest of the code uses. I'll keep it as two calls and keep the comment: the upper bound can be a moment later than the lower bound plus one month, and `AddMonths(-1)` clamps 31 March to the end of February. Deriving both ends from one timestamp would be tidier, but it would change the window slightly and it isn't what's being asked for.

I'll replace the single `InitDgv()` with a small method that sets `dgv_Using` on each tool strip: `dgvToolButton2` for `dgv_资产`, `dgvToolButton1` for `dgv_经营`. A second method builds both `Common.MagicQuery` bars in code. Each is docked top in its split container's `Panel2`, bound to its grid, and subscribed to its `MagicQuery查询事件`. The z-order matters here. Bringing the bar to the front and then the grid to the front should make the bar dock first and leave the grid the rest of the panel, assuming the grid is fill-docked, which I still need to check. Because the bars are now created at runtime, `InitTree资产` must stop calling `Clear()` on them, or it could hit null if the tree is built first.

Several things still need a look. Both new methods have to be called from the constructor or load, before the first `RefreshData`. The two handlers, `Query_资产查询_MagicQuery查询事件` and `Query_经营查询_MagicQuery查询事件`, must exist and reload through `GetCond`, and `GetCond` should take in each bar's condition. A test should check that each tool strip's `dgv_Using` is its own tab's grid. It should check that each bar sits in the right panel, docked top, bound to the matching grid. It should check that the default dates are a month apart, allowing for the clamp and the small gap between the two server calls. Finally, a query from one bar should reload only the selected tab's grid.